The search code is hard to read and easy to break because it hard-codes raw numbers: -32767 as the "no value yet / no legal move" sentinel and 28976 as the mate threshold, with a comment saying two places must agree. A few locals also have unclear names (`foss`, `flag`, and `isChecked`, which actually means the attacking side). I want the search to use the project's named score values and clearer local names, so the shared thresholds cannot drift apart. Search results must not change in any way.

The search repeats two magic numbers. -32767 is the starting value for `alphaValue` and `standPat` when in check, for `bestVal`, and for `currentValue` in each loop iteration. After the move loop, `bestVal == -32767` is read as "nothing was searched", and the node returns a mate score, or the negated mate score after a pawn-drop mate. The same pattern appears in `Quiet`. 28976 appears in two places. One is the null-move detection return, `28976 - height`. The other is the guard `bestVal >= -28976` at the top of `FutilityPruning`. A comment says these must stay in sync. That comment is the problem: the link between the two numbers is held only by a note, and nothing in the code enforces it.

The fix is to use the named values on `Value`. I will use `Value.NONE` for the sentinel and `Value.EVALINF` for the mate threshold. The file already calls `Value.MateValue(height)`, so using the same type fits what is there. The sentinel appears both where values are initialized and where they are compared, and all of those must change together. If I replace only the initializers, the `bestVal == ...` checks could stop matching and mate positions would be misread. I will also rewrite the comment at the null-move return to say that `Value.EVALINF` is the threshold shared with `FutilityPruning`, because the constant now carries the link.

This only preserves behaviour if `Value.NONE` is exactly -32767 and `Value.EVALINF` is exactly 28976. I still need to check the definitions of both before relying on them. If either value differs, this is no longer a rename. It would then change move ordering, pruning, and mate detection, and I would have to stop and reconsider. I also need to make sure `-Value.EVALINF` comes out as -28976, which it does if the constant is the positive threshold.

I am not introducing new constants in this file. A file-local pair would restore the same drift risk between this file and `Value`, which is the risk I am trying to remove. I am also not changing the sentinel logic itself, for example by tracking a "searched any move" flag. That would be a behavioural change, and this task is a pure cleanup.

While I am in this file, I will rename some locals. In `Mpn`, `foss` accumulates `AlphaUpData[i] * i` and is then divided by `AlphaUpData.Sum() + 1`, so `weightedSum` describes it. The `+ 1` still prevents division by zero on empty data. In `MateNPly`, `isChecked` is true when `depth % 2 == 1`. On those plies the code generates `CheckMove` moves, so the side to move is attacking, not being checked, and `attacking` says that. `flag` records that the recursive call found no continuation, so I will name it `unanswered`. These are local-only renames and cannot affect anything outside the methods.

For testing, the key check is that search output does not change. I would run a fixed set of positions, including a mate-in-one, a pawn-drop-mate position, a position where null-move detection fires, and a quiet position where futility pruning applies. For each, the best move, the score, and the node count should be identical before and after the change. Matching node counts would confirm that futility pruning and the sentinel checks behave the same. A small assertion that `Value.NONE == -32767` and `Value.EVALINF == 28976` would pin down the assumption the whole cleanup depends on. `Mpn` should return the same value on a fixed `AlphaUpData` array.